In the Ustawianie script, several lines wrap Unity properties in casts they don't need. Examples are casting the rigidbody property to Rigidbody before setting drag on the caught fish and the bait, casting a renderer's material to Material before assigning the ground texture, and casting transform.transform to Transform when placing baits in Ustaw. These casts make simple assignments hard to read and hide what the code actually does. I want these statements written plainly, with game behaviour exactly as it is now. This is part of tidying up similar casts across the project's scripts.

Each cast here targets the type the property already returns. ret.rigidbody and myPrzyneta.rigidbody return a Rigidbody, so casting them to Rigidbody before setting drag to 1.0f and 0.5f does nothing. plane2.transform.renderer.material is already a Material, so its mainTexture can take myLowisko directly. In Ustaw, myPrzynety[i].transform.transform gives back the same Transform as transform alone, so the extra hop and the Transform cast can both go. None of these casts can fail or convert anything, so removing them cannot change what the compiler resolves.

I am not rewriting the nearby code that the same lines suggest. That includes the string form AddComponent("Rigidbody"), the (Ryba) cast on a typeof GetComponent, and the (HingeJoint) cast on AddComponent(typeof(HingeJoint)). Those casts are needed because the calls return Component, so they stay. I am also keeping the order of the joint setup: the bait's hinge hangs from the fish and relies on the fish's rigidbody being added first. The rule in Ustaw stays the same too. An empty slot is skipped but keeps its gap, and slot i goes to y 3.95 - i/2.0f at x -2.5 and z -9.

Other scripts get the same kind of cleanup, and each edit there needs checking that only a redundant cast is removed. Some of those casts are numeric rather than reference casts, and dropping a float cast can change integer division. The ones in this file are all reference casts, so they are safe to drop. A test should confirm that the hooked fish gets drag 1.0 and the bait gets drag 0.5. It should also check that the last loaded record's texture ends up on plane2, and that Ustaw puts slot 1 at y 3.45 and leaves null slots alone.